In the item initialization settings view model, many local variables use the "m" prefix that the codebase reserves for member fields. In LoadData one local even has the same name as a field, mItemDocumentNumberingList. Another pair, mUdf and mUDF, differs only by letter case. This makes the code hard to read and easy to get wrong, because a reader cannot tell a field from a local without checking the declaration. Locals should follow the usual "tmp" convention and have names that describe what they hold. Behaviour must not change.

This class mixes real fields such as mSQLAnbieter with locals that carry the same "m" prefix. The Value getter and setter each declare mFrmt for the en-GB format provider. LoadData declares mDbSBOItemInitConfig, mSBOItemInitConfigDOs, mUDFsList, mItem, mItemDocumentNumberingList, mItemDocumentNumberingEmpty and mDbCommonSettings. CreateSBOFieldVM, SaveData and the static InitializeSBOFields follow the same pattern. The worst case is in LoadData: the local mItemDocumentNumberingList hides a field of the same name. The code only works because the last step writes this.mItemDocumentNumberingList.ReplaceRange(mItemDocumentNumberingList). In the same method, the inner loop has mUdf for the SAP Field and mUDF for the NcInitializeSBOFieldVM built from it, which is easy to misread.

The root problem is the naming convention, not logic. So I only rename, and each method's behaviour stays the same. Locals get the "tmp" prefix. Where the old name was an abbreviation or clashed, I pick a clearer one. mFrmt becomes tmpFormat. mVV becomes tmpValidValue. The case-only pair becomes tmpUdf for the field and tmpUdfVM for the view model, so the two can no longer be confused. The shadowing local becomes tmpItemDocumentNumberingList. After that it no longer hides the field, and the comparison lambda in the final FirstOrDefault captures tmpItemDocumentNumberingSeries instead of the old local.

I could instead remove the shadowing by renaming the field and leaving the locals alone. That would touch every use of the field, including anything outside this class that binds to it, and it would still leave all the other wrongly prefixed locals. Renaming only the locals keeps the change inside method bodies and matches the convention. I keep the explicit this. on mItemDocumentNumberingList even though it is no longer strictly needed. It makes clear that the field is being updated from the freshly built local list.

The risky spots are where a rename could silently bind to something else. The Value getter and setter each declare their own format provider, so both get renamed consistently. Lambdas in LoadData, SaveData and InitializeSBOFields are called on or capture locals. Those include the FirstOrDefault on Series, the Activ filter, the ForEach that clears Code, and the Select for SaveBatch, and each must refer to the renamed variable. In LoadData, the finally block passes the item by ref to NcDIAPIHelper.ComObjektFreigeben. That call must still receive the renamed local so the COM object is released. I leave parameters with the "p" prefix, and members such as mSQLAnbieter, InitType, UDFs and SBOFields, untouched. Comments and string literals such as "MasterItemNumberingSeries", "- Manuelle Vergabe -" and the "u_" check stay the same.

The same cleanup happens in sibling view models of the data migration area. There, tmpNcDoNCITEMPRICE and tmpDoNCITEMPRICE become tmpNewPrices and tmpOldPrices. The loop variable tmpField becomes names that say what each loop iterates over. Misspellings such as lCurrentITemCategories and lStaticKateogrie get fixed. Those follow the same rule and need the same care around lambdas and shadowing.

No new logic needs a new test, but the checks should confirm that nothing shifted. The project must compile with no new warnings about hiding a field. LoadData should still fill UDFs sorted by Title and put the "- Manuelle Vergabe -" entry with Series -1 first. It should still select the stored numbering series for Master and Slave. SaveData should still delete and re-insert only active fields with a cleared Code. InitializeSBOFields should still copy or assign "u_" user fields and the BWeight1, SWeight1 and UserText standard fields as before.